The enemy movement scripts name their ground-contact flag `_isgrounded`, which breaks the camelCase convention the other private fields in these classes follow (`_facingRight`, `_isAttacking`, `_isStop`). The flag should be spelled consistently in both the bear and the basic enemy scripts, so the code reads uniformly and searches for it are predictable. Behaviour must not change.

In BearMove the private bool `_isgrounded` is declared alongside `_isStop` and `_facingRight`. In Update it is assigned from `Physics2D.OverlapCircle(groundCheck.position, groundCheckRadius, groundLayer)` and then read three times: to set `_direction` to right when grounded, to force left when not facing right or off the ground, and, while not attacking, as part of the flip condition next to the wall raycast. BasicEnemy has the same field and the same three reads, so I rename it to `_isGrounded` in both classes together to keep them matching.

This is purely a rename. The field is private, so renaming it cannot break other classes, and no inspector data is involved. The only thing to guard against is a missed reference, and the compiler will flag one. I am deliberately leaving the direction and flip logic alone, including the off-ground leftward override. No new test is needed beyond checking that both enemies patrol, turn at walls and ledges, and hold facing while attacking exactly as before.